Keyboard input is ignored across the game: every keyboard query on InputState always reports "not pressed", so nothing reacts to the keyboard and the game can only be played with a gamepad. Keyboard queries should report the real key state, both held and newly pressed, so the game and its menus can be controlled from a keyboard on PC.

Right now the keyboard methods on InputState are stubs. IsNewKeyPress sets the out player index and returns false in both branches. IsKeyPressed and IsKeyDown return false no matter what the key or index is. The gamepad paths do real work, so the cause is simply that keyboard state is never consulted. I'll have IsKeyDown return CurrentKeyboardStates[i].IsKeyDown(key). IsKeyPressed will detect an edge: the key is down in the current state and up in LastKeyboardStates, the same "newly pressed" idea the button checks follow. Most callers only care about one keyboard, so I'm giving the index a default of 0.

I'm making the class partial so the keyboard handling, probably including a working IsNewKeyPress, can sit in its own part. I need to make sure IsNewKeyPress ends up defined exactly once. I also need to check that CurrentKeyboardStates and LastKeyboardStates exist and that Update fills them every frame. Otherwise they come back stale or empty. An index past the end of those arrays would throw, so callers should stay within range. A test should check three things. IsKeyPressed is true only on the first frame a key goes down. IsKeyDown stays true while the key is held. Leaving out the index reads the first keyboard.